Each test area keeps its own copy of the same helpers: temp folders, cleanup, free loopback ports and an in-process repository server. Powertools, RepositoryServer and Client tests duplicate this code. They should share one set, so a fix or change is made once and every area behaves alike.

In this sessions test, the target folder comes from PowertoolsServer.NewFolder with the "mupt-sessions-" prefix. The finally block cleans up the source's parent, the other project's parent and the target through PowertoolsServer.TryDelete. The RepositoryServer tests have their own Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete. The client's RepositoryServerHost builds its temp repository, free port and kernel inline. These are all probably near-identical copies. I am moving them into one internal static class in the Siemens.Automation.Tests namespace that every area can reach. The other route would be for each area to call another area's helper, but that would couple Powertools to RepositoryServer for no reason.

This file only needs its folder creation and deletions switched to the shared class. NewProjectFolder stays on PowertoolsServer because it is specific to Powertools. The shared TryDelete ignores a missing folder and swallows IOException and UnauthorizedAccessException, so the finally block still never throws. I still need to check that the old helpers are removed or unused elsewhere. The tests themselves should behave the same.